The shared print routine now takes an extra yes/no choice. This form's direct-print and print-with-dialog paths still call it the old way, so they no longer match. Both paths should keep printing exactly as they do today, in landscape and through the same dialog flow.

In the Select Case on Rname, the "Print" branch sets Pset.Landscape, calls PrintTheJob with SkipDialog, PrintDocument1, PrintDialog1 and Mid(Flags, 4, 1), then resets TxStore3 and closes the form. The "dialog" branch shows the dialog and calls PrintTheJob only when OK is True. Both calls pass four arguments. PrintTheJob has probably gained a fifth Boolean parameter, so these call sites need updating. "Preview" does not call PrintTheJob here, so it stays as it is.

I will pass False explicitly at both sites rather than rely on an optional default. That keeps the call sites readable and means the current behaviour is kept on purpose. I still need to check that False really is the value that means "as before", and that no other callers were missed. A test should confirm that direct print and dialog print behave as before, and that TxStore3 is still reset and the form still closes after a direct print.